The loops that size the columns for repositories that cannot be located automatically use the local names textSize2 and textSize3. Nothing in those names says which is the measured display name and which is the measured location. Anyone tracing why the name column or the path column ends up a certain width has to read each call to work it out. I want these locals to say what they measure, for both the current-user and default-user loops. Column widths and list contents must stay exactly as they are.

Each of the two loops, one over notFoundsForCurrentUser and one over notFoundsForDefaultUser, makes two measurements per entry with GraphicsHelper.getTextSize against repositoriesListView. The first measures identifier.getLocalizedName(), and its x widens columnHeaderWidth through System.Math.Max. The second measures location, and its x widens columnHeaderPathWidth. Then the entry goes in as a ListItem with the localized name, -1, and the location as its one sub-item. The locals that hold the two measurements are textSize2 and textSize3. The numbers hint that earlier sizes exist and tell you nothing about what was measured. That ambiguity is the whole problem here. The logic is correct.

I'm renaming them nameTextSize and locationTextSize, in both loops, so they read the same way. I thought about folding the two loops into a helper that takes the array, since the bodies are identical. I'm not doing that in this pass. It changes structure, and what I want is a purely mechanical cleanup that nobody has to re-check for behaviour. Each local is declared inside its loop body, so reusing the same names across the two loops is legal C#. Neither name can clash with anything outside its loop's scope, though I should check that nothing nearby is already called nameTextSize or locationTextSize. Empty arrays still just skip their loop. The Max comparisons and the order in which items are added to the list stay the same.

A companion cleanup in the delete-repository confirmation renames text, text2 and text3 to confirmMessage, confirmTitle and confirmationText the same way. Other places in the project probably need the same treatment. No test needs new behaviour pinned down. An existing check on column widths and list item contents, if there is one, should pass unchanged. Beyond that, building cleanly is the main confirmation.